In FielderController, some local variable names say something different from what the code does. In the block that sends a fielder to cover first base on non-home-run balls, the index variable is called a "cutoff" index even though it moves fielder 2 to the first base position. In the relay throw, the index of the second baseman (3) is called firstBaseIndex, and its target position is named after first base too. Anyone reading the fielding logic is misled about which fielder is doing what. The names should match the roles, and behavior must stay exactly the same.

Right now the first-base cover block sets a local cutoffIndex to 2. It checks that this is not the fielder chasing the ball and that IsValidFielder passes. Then it stops any running coroutine for that fielder and starts LinearMove toward firstBasePos over 0.8 seconds. In the relay coroutine, after the ball goes to middleTo, a local named firstBaseIndex holds 3, even though the comment says the throw goes to the second baseman. The target is called firstTo. So index 2 is tied to "cutoff" in one place and "firstBase" is tied to index 3 in another. The names are swapped or simply wrong, and this is the kind of thing that leads someone to "fix" the wrong index later.

I only rename things: cutoffIndex becomes firstBaseIndex, the relay's index becomes secondBaseIndex, and firstTo becomes secondBaseTo. Both are method locals, so nothing outside these blocks changes. I considered pulling the indices into shared constants, but that is a bigger change than this cleanup calls for. I keep the cutoffTarget name because it is only the local holding firstBasePos and doesn't name an index. The values 2 and 3, the 550 divisor, the 0.25 to 0.95 clamp and the 0.8 duration all stay as they are.

Alongside this, I'm applying the same naming cleanup elsewhere. In RunnerController, bases_to_take and baseIndex become basesToTake, and speed, which actually holds a time, becomes duration. In ModeSelectController and MainMenuController, canvasObject becomes canvas and description_text becomes descriptionText. No test is really needed beyond compiling. If anything, I'd check that fielder 2 still covers first on non-home-run balls and that the relay still ends at fielder 3.